Assigning one Handle_StepGeom_CartesianTransformationOperator2d to another copies the pointer and adds a reference, but never drops the reference the target already held. Repeated assignment leaks objects. Assignment should behave like a proper handle rebind: release the old share, take the new one.

The assignment helper overwrites the pointer word in a with the one from aHandle, then calls Handle_Standard_Transient_IncrementRefCounter through a. That is fine if a was empty, but this is the operator= path, so a may already point at an object. That object's count never goes down, so it leaks. Adding a decrement by hand before the overwrite looks tempting. But the order matters when a and aHandle share an object, and also when aHandle is null. Handle_Standard_Transient_AssignObjTo1 exists to rebind a Handle_Standard_Transient to a given Standard_Transient*. It probably already releases the old pointee and takes the new one in the right order, so I read the raw object pointer out of aHandle and hand it over. I still need to confirm it treats the same-object case and null without freeing early.

The summary comment changes to say the rebind goes through that helper. Nothing else needs to change here. A test should assign a handle that already holds an object and check that the old object's count drops. It should also check that self-assignment keeps the object alive, and that assigning a null handle leaves a empty without crashing.